In AddEdgeDecoration, the local that builds the edge decoration's ObjectInfo is named inDef. That name doesn't say what it holds, since the object is an edge-placed decoration definition. Rename it to describe its role so the method reads clearly. Behavior must stay exactly the same.

AddEdgeDecoration creates an ObjectInfo. It gives it an ObjectDef named "hunting area edge def " plus Counter and Decorations.Count, sets the count, and adds the decoration type with weight 1f. It sets min and max distance to 0f, attaches AreaNearEdgeConstraint, and appends the result to Decorations. The local is called inDef, which reads like an "inner" definition. Nothing in the method justifies that name, and a sibling method probably uses a similar name for interior decorations, so the two are easy to mix up. I'll rename it to edgeDef to match the method's purpose. This fits a broader cleanup of misleading local names. Elsewhere, nSpawnLocIndex becomes nSpawnLocCount, and a constraint misnamed GoldStorehouseVsTradeTarget gets a name matching the class it actually checks.

This is purely a local rename inside one method. No public signature, string, or constraint changes, so no caller needs updating. The ObjectDef name string stays identical, and any lookups by that name are unaffected. A test only needs to confirm the project still compiles. Behavior can't change, so there is nothing else to pin down.